On machines whose regional settings use a comma as the decimal separator, such as German, the parameter files written for the reconstruction algorithms contain values like "1,500000000" rather than "1.500000000". The algorithms read numbers with a decimal point, so they misread or reject these values, and reconstructions break depending on the user's locale. Every fractional value written to the OSEM, FBP, filter and scatter-correction parameter files should use a period as the decimal separator, whatever the machine's regional settings. Integer and string values should be written exactly as they are today.

The SPECT OSEM writer switches on each `SPECT_OSEM_RECON_SETTING` key and writes the matching field of `osemParam`. Integers and file names go straight to `sw.Write`. Fractional values go through `String.Format("{0:F9}", ...)` or `String.Format("{0:F2}", ...)`. These include `fPrjBinSize`, `fPrjSliceThickness`, the simple-orbit angles, `dColFaceToCenterOfFOV`, the image pixel width and height, `fGap`, the collimator hole length and diameter, and `fIntrinsic_FWHM`. That overload of `String.Format` uses the current culture. On a de-DE machine, F9 turns 1.5 into "1,500000000". The algorithms expect a decimal point, so they misread that value or stop at the comma.

The cause is simply the missing format provider. The fix is to pass `CultureInfo.InvariantCulture` into each `String.Format` call and to add `using System.Globalization`. The precision specifiers stay as they are, F9 where it is F9 today and F2 where it is F2. One alternative is to set the thread culture to invariant around the whole save. That would also change how the integer fields and anything else in the writer format, and it changes global state behind the caller's back. Another alternative is a shared helper. That is tidy, but the explicit provider at each call site reads clearly and matches the existing `String.Format` pattern. So I am adding the provider inline.

The same flaw sits in the other parameter writers. The FBP writer formats `fPrjBinSize` and `fPrjSliceThickness` this way. The filter writer does it for the pixel sizes, slice thickness and `fCutOff`. The scatter-correction writer does it for the energy sizes and bin sizes. All of them get the same treatment now, because a user on a comma locale hits whichever algorithm they run. There may be more fractional writes further down those files, and there may be other writers elsewhere in the project that format doubles through the current culture. I still need to sweep the rest of the project for these. Plain `sw.Write(double)` calls would have the same problem, although the OSEM fields shown here all go through `String.Format`.

Integer fields written with `sw.Write(int)` produce no separator, so they don't need a provider. Only the decimal separator matters here. Group separators don't appear with F formats, so there is no thousands comma to worry about. Negative angles keep the invariant minus sign, which is also what a C-style reader expects.

The existing test, `EachWriterFillsEveryKeyOfItsTemplate`, fills each writer's parameters with fractional values like 1.5 and 0.25 and then checks that every template key got a new value. I'll make it run under `new CultureInfo("de-DE")` as the current culture. It should restore the original culture in a `finally` block so that other tests aren't affected. The shared `assertFilled` helper should also assert that no written value contains a comma. Under de-DE, that check fails against today's code and passes once the invariant provider is in place. It covers every writer the test exercises, not just OSEM.

It is also worth pinning an exact expected string for at least one fractional key under de-DE, for example that a field set to 1.5 comes out as "1.500000000". That confirms the precision survives and the value is correct, not just comma-free. String values like file names could legitimately contain commas. The current test data uses names without commas, so the blanket check holds, but I'll keep that in mind if the fixtures change.